Resolving a CommonObjectId in the services layer picks the path based on the old IdKind.UnknownObjectType flag. The branch should instead follow the id-kind classification that Openness data exchange uses, so relative ids resolve against the project context's persistence.

Today the resolution code checks whether commonObjectId.Kind equals CommonObjectId.IdKind.UnknownObjectType. If it does, it gets the project's ICoreContext through workingContext.DlcResolver and resolves relative to that persistence. Every other kind goes through absolute resolution. The comment ties the relative path to ids of unknown object type. I want the decision keyed on the CommonObjectIdKind enumeration from Siemens.Automation.Openness.ObjectModel.DataExchange, branching on CommonObjectIdKind.Relative. That needs a using for that namespace. I am probably also going to reword the comment, which still speaks of unknown object type.

Before relying on this, I need to check which values Kind now yields. I also need to confirm that every id that used to take the relative path reports Relative; otherwise those ids would silently fall through to absolute resolution. A test should pin down that a relative id resolves against the project context's persistence and that a non-relative id still goes through absolute resolution.